Reading the tags of a WMA file fails when the track or year field is not a plain whole number. A track stored as "3/12" stops the whole read, so none of the file's fields reach the form or the rename step. A file with no track or year can fail the same way. The track should come out as its leading number, and a missing value should read as 0. The file's description is also never read, and it should be available alongside the title, artist and album.

In WMF, the track and year are read with CInt(BytesToString(lpAttrValue)), guarded only by the check that pType is WMT_TYPE_STRING. CInt throws on text such as "3/12", and that throw ends the whole GetAttributes call. There is a second way to fail. When an attribute is missing, GetAttributeByName seems to leave pType as the previous lookup set it. A missing WM/Track or WM/Year can then still pass the string check and hand CInt text that is probably empty, which also throws.

I could wrap each conversion in a TryParse, or split the text on "/". Val is simpler. It reads the leading number, so "3/12" gives 3 and a year like "2003-05-01" gives 2003, and it returns 0 for empty text without throwing. Its result is a Double, so the assignment into the Integer Track and Year depends on implicit conversion. That matches how the module already assigns values, but I should confirm it compiles under the project's Option Strict setting.

I also read "Description" right after Title, using the same pattern, and give MusicFileInfo a matching m_Description field and Description property so callers can use it. The stale-pType issue applies here too. A file with no description may get whatever that lookup returns, probably an empty string, and I need to check that.

Tests should cover a WMA file with track "3/12" reading as 3, a file with no track or year reading 0 for both without an exception, and a file with a description returning that text while Title is unchanged.